GetLastPartyNo should return the party number from the most recent order line for a product, optionally limited to a project. Right now it returns the line with the smallest Sequence, which is often an old entry. That gives users outdated party numbers where they expect the latest one.

Today the HQL in GetLastPartyNo filters on pe.ProductId. When projectId is assigned, it also joins pe.OrderExt and filters on oe.ProjectId. It then orders by pe.Sequence ascending, so whatever reads the first row gets the lowest Sequence. The method name and its purpose call for the last line. Sequence alone does not say which order is newest, because it probably restarts or is only meaningful within one order. So I sort by pe.OrderId descending first, then pe.Sequence descending. This assumes OrderId grows over time, which seems likely, but I should confirm that before relying on it. Sorting by an order date through the join would not work in the case without a project, because the join to OrderExt only exists when a project is given. I also update the summary comment so it describes the new ordering.

How the query result is consumed later, for example taking the first row, stays the same. A test should cover one product with lines across two orders. It should check that the highest Sequence of the highest OrderId is returned, both with and without projectId. With a project, lines from other projects' orders must still be excluded.